Building a SignalResamplingClass in one output mode changes the output block size of every other instance, because the size is shared by the whole class. Each resampler should keep the block size that matches the mode it was constructed with, so that several can coexist.

Right now OUTPUT_BLOCK_SIZE is a static field. The constructor sets it from the TeOutputSampling value, so it becomes either the 48 kHz size or OUTPUT_44800Hz_BLOCK_SIZE (22400). Because it is static, the most recently constructed instance wins, and any earlier resampler in the other mode silently picks up the wrong size. The existing comment in the constructor already admits this. The fix is to make the field an instance field, so each object carries the size for its own m_eOutputSampling, and the comment goes away. I could instead compute the size on demand from m_eOutputSampling, but a per-instance field keeps the existing name and the way it is used.

Any code that reads SignalResamplingClass.OUTPUT_BLOCK_SIZE through the type name will no longer compile, so I need to find those call sites in the other files and switch them to an instance reference. A test should construct a 48 kHz instance and then a 44.8 kHz instance, and check that the first one still reports its own block size and produces output of that length.